In the canvas snapshot code, the local variable `clampMinVector` has a misleading name. It holds the point of interest moved into canvas space, not a minimum clamp bound. Readers can confuse it with `clampMin` and `clampMax`. It should get a name that says what it holds, with behaviour unchanged.

The snapshot method builds a Vector2 with x fixed at 0 and y equal to `pointOfInterest.y` minus half of `currentCanvasResolution.y`. That moves y into canvas space with 0 at the screen centre. Only the y of that vector is clamped between `clampMin` and `clampMax`, which are minus and plus `halfHeightOfCutArea`. Its x goes through unchanged, and the result is offset by half of `widthToUse` and `heightToUse` to form the origin passed to `TakeCanvasSnapshot`. The name `clampMinVector` suggests a lower bound, but the vector is the unclamped point in canvas coordinates, and it sits right next to the real bounds. I'm renaming it to `canvasPoint` and updating its single use in `clampedPosition`.

This is a rename only. The arithmetic, the clamp limits and the arguments stay exactly the same, and the worked example in the comment still holds. No test should change. Existing snapshot behaviour, such as the clamping of a y near the top of the canvas, should still pass as it is. The same clean-up of vague names is happening in the quest and UI code alongside this.